The session-manager lookup in this error-logging path first stores HttpContext.Current in a separate local and only then reads the session. That two-step form adds clutter without adding meaning. I want the lookup written as a single expression, keeping the existing behaviour: off-request calls record nothing, and wrong-typed values are absorbed.

Right now the code declares a local `ctx`, assigns `System.Web.HttpContext.Current` to it, and then reads `ctx.Session["SessionManager"]` through a direct cast to `ISessionManager`. The local is used only once. Its separate declaration and assignment make a routine lookup look like it needs more care than it does. I'm folding the access into the cast expression, so `mgr` comes straight from `System.Web.HttpContext.Current.Session["SessionManager"]`.

Behaviour should not change. When there is no request, Current is null and dereferencing it still throws NullReferenceException. A value of the wrong type still throws InvalidCastException. The surrounding comments say the empty catch absorbs both, and they stay accurate. I'm not switching to an "as" cast or adding a null check, because either one would change those documented paths. A test should confirm that calling the method off a request thread, or with a non-ISessionManager session value, still logs nothing and throws nothing.